Offline gRPC server endpoints are never released once the client that used them goes away, for example when the UI goes back online or creates a new endpoint. They stay running indefinitely and pile up. The controller service host should clean up abandoned offline endpoints on its own. It should also stop doing that cleanup when the host stops.

Right now the service host wires together the ControllerManager, the GrpcServer and the network-interfaces provider. Nothing it does ever tells `grpc.OfflineServersManager` to drop an offline endpoint. No client call releases one either. So when the UI returns online or replaces its endpoint, the old one keeps running with no observer. `OfflineServersManager` already has `StopInactiveServers(seconds)`, which probably stops servers that have had no observer past that age. Since no call triggers release, something periodic has to drive it. A `System.Threading.Timer` owned by the host is the simplest fit. I'll have it call `StopInactiveServers(10)` every 10 000 ms, starting after 10 000 ms, which matches the 10-second grace for a freshly created endpoint.

In `Stop()`, the timer must be disposed before `Grpc.Stop()` so a sweep doesn't run against a server that is shutting down. A sweep already in flight could still overlap with shutdown, so `StopInactiveServers` should probably tolerate that. A test should check three things. An endpoint with no observer is stopped after roughly one sweep. A new endpoint survives its first 10 seconds. After `Stop()`, no further sweeps happen.